The enhanced-weapon correction in swipe battles can only hold one element and a single number. It has no way to express attack bonuses or damage reduction, each as a flat add plus a multiplier. The battle needs that to apply weapon corrections properly.

Today WeaponElementParameter stores a Share.ELEMENT_TYPE and one float Revision. Clear() resets them to NONE and 0. That lets a weapon say "this element, this much," but nothing else. The callers probably want to combine an additive and a multiplicative correction for attack, and separately for the damage cut taken. I'll replace the struct's fields with attackAdd, attackRate, damageCutAdd and damageCutRate. I'm keeping the struct and Clear() rather than adding a second struct beside the old one.

The main edge case is the neutral value. A cleared rate must be 1, not 0, or every cleared weapon would zero out attack or damage cut. So Clear() sets the add fields to 0 and the rate fields to 1. A default-constructed struct still has rates of 0, so callers must call Clear() before use. Every place that reads Element or Revision needs a look and has to move to the new fields. A test should check that after Clear() the corrected value equals the input.